Visio 2000 .vsd files (version 6) come out wrong. Their colours are stored as a palette index rather than RGB, so fills, lines and text colours read as garbage. Their text marks a field's place with a control byte, so field values such as numbers are lost from the shape text. Version 6 files should show the same colours and the same text, with field values in place, that a Visio 2003 file of the same drawing shows. The synthetic test file also needs to cover this older layout.

The reader is being taught that below version 11 a colour is a lone palette index byte, and that an ANSI field marker 0x1E becomes U+FFFC. My test helper `Vsd` takes a `version` argument, but it always writes the version 11 shape. The fill has byte 0 zero with blue RGB in bytes 1 to 3, and the text is UTF-16 "Hello vsd". No field record exists. A version 6 file built by it therefore tests nothing of what changed.

For `version < 11` I set fill byte 0 to palette index 4 and clear byte 3. With that byte cleared, a reader that still decoded RGB would get #000000, not blue, so the test can tell the two paths apart. The text becomes ANSI "Hello vsd " followed by 0x1E and a NUL, and a field chunk of type 161 is placed before the text chunk. Its 16-byte body carries the double 2.5 at offset 8. For version 11 the field is an empty byte array, which adds nothing to the concatenated shape stream, so that output stays as before. I also update the doc comment to describe the older variant.

The test should pin two things. Shape 1 of a version 6 file must still report "fore #0000ff", which probably depends on index 4 being resolved through the palette somewhere downstream, and I need to check that. Its text must read "#1  Hello vsd 2.5", with the trailing space before the marker keeping the words apart.